The combat prepare window in the lobby is mostly inert. Opening it does not connect the battle start button to the lobby's combat-prepare area, and team-edit state carries over from the last visit. The close button either does nothing or throws away an unsaved team edit without asking. Tapping a team slot does not open hero info, and the confirm-button effect does not follow whether a team exists. The enter-battle flow also stops short of the battle scene. Players need to be able to open the window, edit a team safely, inspect heroes and actually start a battle.

Right now the window mainly reports its WindowType and keeps the entry-timing constants, ENTER_BATTLE_EFFECT_FIXED_TIME and ENTER_BATTLE_DELAY_TIME. Nothing in it runs on open, nothing handles closing, and the slot-touch and message-box callbacks it needs do not exist. The class is partial, so state such as _isDeploy, _isEscape, _isGotoLobby, _extendArea, buttonText, btnEffect and helpers like SetButtonText and OnClickActorInfoWindow probably live in the other part. I want to fill in the lifecycle here and use those pieces rather than duplicate them.

On open I reset the three flags so an earlier session cannot leak into this one. I find the LobbyExtendArea_CombatPrepare in the scene and pass it to enterBattleButton.Init together with ENTER_BATTLE_DELAY_TIME, which links the button to the lobby's departure staging. Then I refresh the button text to the non-deploy state and show the confirm effect only when BattleTeamMgr has a current team that is not empty. InitWindow copies the initial button label into _selectTeam and _completeTeam, and falls back to an empty string when buttonText is null.

Closing is the part that needs care. If a team edit is in progress (_isDeploy), I set _isEscape and ask through Helper_MsgBox.ShowAsk with message 602, the save-the-team prompt. I keep that id as a named constant, not a bare number. When the player declines, the window closes right away. When the player accepts, I deliberately do not close here. The save is asynchronous, and my plan is for the team-save result handler (OnChangedBattleTeamMember) to see _isEscape and close the window then. That handler still needs a look to confirm it really honours the flag, or accepting will leave the window open. When nothing is being edited, CloseRoot clears _isEscape and closes. GotoLobby does the same for the lobby flag.

For slot taps I send OnTouchSlot straight to the existing OnClickActorInfoWindow so there is one path to the actor-info window. MsgboxNotify_OpenActorInfo opens actor info only when the answer is yes. OnChangedDeployTeam records the deploy state and updates the button label so the two stay in sync.

The window alone does not get the player into a battle. EnterBattleButton.OnProcess_EnterBattle is currently an empty coroutine, so it has to fire the sequence-start event, wait out the sequence time and then call DoStartBattle on the current BattleHandle. The click should call TryStartBattle, and the server's start event should kick off that coroutine. The entry cost also has to pick a ticket for endless-tower maps and stamina for everything else. Every handle lookup must tolerate a null handle.

Edge cases: FindObjectOfType can return null if the lobby area is missing, and that null then reaches Init, so Init should tolerate it. enterBattleButton itself may be unassigned, which I guard. A null team from BattleTeamMgr has to hide the effect, not throw.

Tests should check that:
- reopening after a cancelled edit starts with _isDeploy false;
- closing while deploying shows message 602;
- declining closes the window;
- accepting keeps it open until the save result arrives;
- the confirm effect tracks an empty team versus a filled one;
- endless-tower maps show the ticket entry UI.